The program settings (einstellungen, ID 4) only reach the public fields of the start form pw once that form's Load event fires. Code that uses pw without ever showing it, such as tests opening Form1 directly, gets empty settings. Settings should be filled as soon as pw exists.

Right now pw_Load, tied to MyBase.Load, builds the path to db.sdf next to the executing assembly, opens the SqlCe connection and reads settings into public fields like warengruppeauswahl and pause. Load fires only when the form is shown. The new overview tests call Form1 through My.Forms and click through ucuebersicht without showing pw, so anything reading pw's fields probably sees defaults. I move the same body into Public Sub New, so creating pw, including the default instance, fills the fields.

I still need to check a few things. Whether a designer-generated constructor already exists, or whether mine must call InitializeComponent itself. Whether the body also opens Form1, as the header comment says, because that would then run during construction. Whether anything relies on the later timing. The test should open Form1 without showing pw and confirm the overview behaves per the stored settings.